The retry behaviour of our HTTP helper calls (login, documents, OCR, occurrences, document data and address lookup) breaks down over the life of the app. All of them share one attempt count that is never reset. Once a few calls have failed, later calls stop retrying and fail on their first error. Parallel calls also eat into each other's retries. Each call should get its own full set of retries, no matter what happened to earlier or concurrent calls, and existing call sites should keep compiling unchanged.

Right now the static class GetDados keeps a single private static int, ctentativasget, that starts at 1. LoginInformacoes, GetDocumentos, GetOCRDocumentos, GetOcorrencias, GetDadosDocumentosAPI and GetEnderecoCompleto all use it. When a request fails or throws, each method checks whether ctentativasget is below 5, increments it and calls itself recursively with the same arguments. Otherwise it returns "ERRO" or the result of MensagensAPI.ErroConexaoBanco().

Nothing in the lines I'm working with ever sets the counter back to 1, on success or on final failure. So the budget of retries belongs to the whole process, not to a call. After enough failures anywhere, the counter sits at 5 and every later failure in any of these methods gives up immediately. One flaky OCR upload can leave address lookup with no retries later. Because the field is shared, two calls running at once also bump the same value, and the increment is not atomic. A burst of parallel failures can drain the budget fast or interleave unpredictably. That is the root cause: the state lives at the wrong scope.

One option is to reset the static field on success and before the final error return. That still leaves concurrent calls sharing and racing on one value, so I don't want it. Another is to rewrite each method as a loop with a local counter. That is clean, but it restructures six methods with nested try/catch and response handling, which risks changing behaviour. The recursion already passes everything it needs, so the smallest correct move is to give each method a trailing optional parameter, int ctentativasget = 1. The recursive calls then pass the incremented value along. The name shadows the old field exactly, so the existing checks and increments keep working against the local value. I can then delete the static field.

Each top-level call now starts at 1. The `< 5` check still allows retries while the counter is 1 through 4, so a single call gets the same maximum number of attempts it would have had on a fresh process. Adding an optional parameter at the end keeps source compatibility for existing callers. It does change the compiled signature, though, so anything built separately against these methods would need a rebuild. Probably everything lives in the same project, but it deserves a look. I also need to check the rest of the file for any other method that still refers to the removed field. The build will flag it, and any such method should get the same treatment rather than a new shared field.

The parameter is public, so a caller could pass a starting value. Passing 5 or more would mean no retries, and passing 0 or a negative number would mean extra attempts. That's acceptable for an internal helper. The default keeps ordinary calls correct, and I won't add validation that changes the error paths. The recursive calls keep ConfigureAwait(true) as they are.

A test should pin down that retries are per call. Stub the HTTP layer to fail on every attempt and run one method until it returns its error result. Then call the same method, and a different one, again and assert that each makes the full number of attempts instead of failing on the first. A second test should run two failing calls concurrently and assert that each gets its own complete set of attempts. A third should check that a call that succeeds on, say, its second attempt returns the data, and that the next call still starts from 1.